When several cards are selected and deleted together, the wrong cards can disappear if any of them were saved, loaded or kept from an earlier deletion, while a selected card survives. Multi-card deletion should remove exactly the selected cards, whatever their history.

Today the delete loop in Form3 calls Delete on each selected row of Evidence. It then lowers the stored index of every later selected row by one. AcceptChanges runs only once, after the loop. That index shift only holds when Delete actually takes the row out of Rows. For a row that was never accepted, that happens. For a row already accepted, from loading, saving or an earlier deletion, Delete only marks it Deleted and it stays in place. The shifted indices then point one row too early, and the loop deletes a neighbour instead of the selected card.

My fix is to call Evidence.AcceptChanges right after each Delete, so the row leaves the table at once and the existing adjustment stays correct. Deleting in descending order would also avoid the shift. But the indices are collected ascending, and accepting at once keeps the rest of the loop unchanged. The old code already accepted the whole table at the end, so accepting earlier drops no pending changes that would have survived.

The test should mix an accepted row and a freshly added one: delete "b" first, add a card, then select rows 0 and 2 and delete them. Only "c" should remain. The cut that follows should empty the table.